Every call to CloudSaveController3's CallCloud or Save adds another subscription to the static cloud-save events. Repeated calls then fire the fetch, saved and removed handlers several times per event. Each handler should run exactly once per event, however often these methods are called.

CallCloud attaches OnFetched to ISN_GameSaves.ActionSavesFetched and then calls FetchSavedGames. Save attaches OnSaved to ActionGameSaved and OnRemoved to ActionSaveRemoved before it serializes the store data. These are static events, so the subscriptions outlive each call. Nothing in the lines I'm changing removes them, though the handlers themselves may unsubscribe and I still need to check that. If they don't, every later call stacks another copy of the same delegate, and one fetch or save result runs OnFetched or OnSaved several times. That could load data or run follow-up logic twice.

The fix is to unsubscribe each handler just before subscribing it. Removing a delegate that isn't attached does nothing, so this works on the first call and on every repeat. It keeps exactly one subscription even if a handler never fires or never unsubscribes itself. Tracking a "subscribed" flag would be an alternative, but it is more state to get wrong. A test should call CallCloud and Save several times, raise each event once, and confirm that each handler runs exactly once.